In the start item wizard's details footer, the weekday and month pickers do not open their choice menu on a normal left click, unlike the monthly schedule's pickers. Users should see the menu drop down below the button, so they can pick the days or months a task runs on.

The footer's code-behind only has an empty Loaded handler. Because of that, the weekday and month buttons probably show their ContextMenu only on a right click, the default. The monthly schedule's pickers already open theirs on a left click below the button, and I want the same behaviour here. I add one handler, DropDownButtonLoaded, that each button calls from its Loaded event in the XAML. That XAML wiring still has to be done. The handler sets the button's Command to a RelayCommand that sets the menu's Placement to Bottom and its PlacementTarget to the button, then sets IsOpen. I set the target on every click because a ContextMenu opened this way has no placement target of its own. One shared handler is enough, since it only works on the sender.

The handler assumes each button has a ContextMenu. A button without one would fail on click, so the XAML must give every such button a menu. The checkboxes already bind into DaysOfWeekForWeek and MonthsOfTheYear. The test that matters is that a wizard choice made there reaches the scheduled task. A new test pins this down by setting weekly days and monthly months on an ItemViewModel and checking the stored DaysOfWeek and MonthsOfYear masks after Create.